Several UI test classes each carry their own private helpers: one finds a control by name, one selects text in the editor, and one answers a modal dialog as it appears. These copies drift apart and are hard to reuse. I want one shared version of each in the test helper, so every test calls the same code.

Right now the test classes call unqualified Named, Select and WhenShown, so each probably defines its own local copy. FormTestHelper already has Controls, Type, DoEvents and a method that sets box.SelectedText. I will move the three helpers into FormTestHelper as public statics and change the callers to qualify them. That is better than a shared base class, which would force every test class into one hierarchy when they already reach into FormTestHelper statically. Named walks Controls(root), filters by type with OfType<T>, and uses Single on Name, so a missing name or a duplicate fails loudly. Select finds the editor's single TextBoxBase, calls Select on it, then pumps messages.

WhenShown has to react while ShowDialog blocks. A System.Windows.Forms.Timer fits because its Tick still fires on the UI thread inside the modal loop. It polls Application.OpenForms every 50 ms for a visible form that matches, stops itself before answering so it answers only once, and returns the timer. A caller can dispose it, as the Save test does with using. Some callers ignore the return value, and I will leave them as they are. The existing tests are the check: the Properties dialog round trip, the print preview page count, the Save prompt, and the help-line and event selection tests should all still pass. The private copies then need deleting so no duplicates are left.